The symbol format dialog no longer builds. Its layout now uses a different set of control names, but the form's code still refers to the old names for the 102 symbol buttons and the two radius spin boxes. It also declares fields that the layout part of the class already declares. The timer, the two size spin boxes and the copy-to-defaults button are also not connected to their code. I want the dialog to compile and work as before: each symbol button in its fixed slot, size changes stored and redrawn, copying working, and the buttons set up after load.

The form's code fills `_formatButtons` slot by slot with descriptively named buttons such as SymbolButtonDiamond and SymbolButtonPolygon3. It reads the radius from SplitSpinBoxNCMaxRadius and SplitSpinBoxNCMinRadius. The designer half of SymbolFormatFrm now declares its controls under names like Spin_MaxPctSize, Spin_MinPctSize, Timer1 and Btn_CopyToDefaults, so none of the old names resolve. On top of that, this file declares `_fillGroups` and `_displayMode`, and the designer half declares both as well. That duplicate is a compile error on its own. The fix is to make this file agree with the designer half, not the other way round, because the designer file is the one that owns the control names.

For the button array I map slot i to Btn_Sym i, for i from 0 through 101. The comment above the ReDim requires LastSymbolIndex to be exactly 101. With the numbered names, a missing or extra button would be obvious at a glance, which the old descriptive names made hard to check. What I still have to confirm is that the designer places each Btn_Sym control at the same visual position and draws the same shape that slot index expects. Otherwise a numbered name could put the wrong symbol behind a slot. I also drop my two duplicate field declarations and keep only `_handlersWired2` in this region.

Wiring is the other half of the problem. InitializeButtons, OnRadiusValueChanged and CopySymbolGroups have the event-handler signature but nothing attaches them. The designer declares the controls `WithEvents`, so `Handles` clauses are the natural fit: Timer1.Tick, both spin boxes' ValueChanged, and Btn_CopyToDefaults.Click. The alternative the code hints at is AddHandler under a first-run flag, since SetupForm's summary says the handlers are limited to the first run. Before I commit to Handles I need to check whether SetupForm or the file with HandleToolStripClick still calls AddHandler for these same events. If it does, each handler would run twice. SetupForm itself now handles MyBase.Load and sets Timer1 to an interval of 10 and enables it. That makes InitializeButtons the tick handler, and I should check that something stops the timer so the setup does not repeat every tick.

With Handles, ValueChanged can fire while the designer is still assigning initial values. The existing guard in OnRadiusValueChanged exits while `_handlersWired` is False, so those early changes are dropped and both percentages stay as loaded. The designer half no longer declares `_handlersWired`, so I need to confirm it is still declared somewhere in the class and is set once the form is ready. The name comparison against Spin_MaxPctSize.Name and Spin_MinPctSize.Name keeps working as long as the two controls have distinct names.

Other spots still need attention. SpinBoxNCSymbolCount, which InitializeButtons disables, now gets a declaration in the designer. Fields the designer half gives up, such as SymbolGroups, FormTitle, ButtonTextSuffix and IsLocked, must still be declared somewhere in the class, because SetupForm uses them. The menu handler's Case labels are being moved to the Menu_ names in step with this.

A test should pin down four things. Every `_formatButtons` entry from 0 to 101 is non-Nothing and is the matching Btn_Sym control. Setting the max spin to 12.5 stores 12 and 13.5 stores 14, because CInt rounds halves to even, and the min spin only touches RadiusPctMin. A spin change before `_handlersWired` is set changes neither percentage. Clicking Btn_CopyToDefaults runs CopySymbolGroups exactly once.